Three things in the Options dialog misbehave. When I type a game name into an empty form, the project folder box picks up only my first keystroke: typing "KQ6" gives DocsPath\K. It should keep following the name until I set a folder myself, so it ends as DocsPath\KQ6.

Pressing Cancel in the project, captures or library folder browsers still stores and shows the preset path, even when that folder does not exist. Cancel should change nothing.

Clearing projects fails when the Projects registry key is missing or has subkeys. In both cases it should leave an empty key.

TextBoxGameName_TextChanged fills TextBoxProjectFold only while that box is empty. After the first keystroke the box holds DocsPath\K, so it is no longer empty and later keystrokes never update it. Simply dropping the emptiness check would be wrong. The same handler fires during load, when the stored name is set, and the load code then overwrites the folder with Variables.ProjectFolderPath. It must also never overwrite a folder the user typed or browsed to. What I need to know is whether the current folder text is one this handler produced itself.

So I will keep a private string next to APPLIED that records the last folder the handler filled in. The handler refills the box when it is empty or still equals that recorded value, and it updates the record in the same assignment. When the user edits the folder by hand, the text stops matching and the box stops following the name. The load path is the subtle case. Setting the name there fills a guess, and the next line replaces it with the stored folder. I will clear the record right after that, so a stored folder that happens to equal DocsPath plus the name is not treated as auto-filled. The comparison is an exact string match, which is fine because both sides come from the same concatenation.

ButtonClearHistory_Click relies on ordering: it clears the name first, then the folder. With the new rule, clearing the name while the folder is still auto-filled briefly sets it to DocsPath plus "\". The next line then empties it, so the end state is the same. I will update that comment so it stays truthful instead of claiming the handler leaves the folder alone.

The three folder browsers call ShowDialog and ignore its result. After Cancel, SelectedPath still holds the preset path, and that path goes into Variables and the text box. The file-picker for the MIDI editor already returns early on DialogResult.Cancel, so I will follow that pattern in all three folder handlers rather than snapshot and restore values. The existing comments describing Cancel behaviour have to change with the code, including the MIDI one, which currently contrasts itself with the folder browsers. Variables still changes immediately on OK rather than waiting for Apply, and I am leaving that as it is.

Clearing projects calls DeleteSubKey with throwOnMissingSubKey set to true. That throws when Projects is absent, and it also throws when Projects has child keys. DeleteSubKeyTree with false removes the whole tree and treats a missing key as no error. The CreateSubKey that follows then leaves an empty Projects key either way. The surrounding Open and Close of the Software key stays as it is.

Tests should pin these down through the real form. One test opens Options, clears history, sets the name to "K", "KQ" and "KQ6" in turn, and asserts the folder box reads DocsPath\KQ6. Another creates a Projects\Sub key, clicks clear, deletes the Projects key entirely, clicks clear again, and asserts Projects exists with no subkeys and no values. The Cancel paths need a modal dialog to be dismissed, which is harder to automate. The folder-browser dialogs probably need manual checking unless a dialog-answering helper can press Cancel.